On a cell, the player can be pushed off in directions the cell does not allow. A move should be accepted only toward the cell's own way or its exact opposite. Any other direction, including an adjacent one, should leave the player where they are.

The movement check in the player's Update accepts currentDirection if the cell reports it as a neighbour. It also accepts (4 + currentDirection) % 8 and Math.Abs(4 - currentDirection). The last term is the fault. For d of 0 it gives 4, the true opposite. For values other than 0 and 4 it names some other direction, for example 1 maps to 3 and 5 maps to 1. So a cell that links at 3 also lets a stick push at 1 move the player. The existing comment already admits this. I'm replacing the term with currentDirection - 4. For d of 4 and above it equals (4 + d) % 8, and for smaller d it is negative. Dropping the term entirely would also work. Keeping the subtraction keeps the shape of the check readable. I still need to confirm that isNeighbour returns false for a negative index and does not throw, because the comment now relies on that.

The test should not copy the buggy formula when it picks a refused direction. It should reload the level until the start is (2, 0). That start has a known medium line heading NorthWest. The test then pushes along every direction d where neither d nor (4 + d) % 8 is a neighbour, and asserts the player's position is unchanged. It should also check that no OnAssetUpdate "has no receiver" message appears.